The demo host loads the plug-in and starts the game, but it never opens the start screen. Because of that, the config values that get applied at that point, such as crafting costs and stations, never show up. The host should open the start screen after loading. It should also print the recipes again after the user edits the config, so the reloaded values can be seen.

Right now the host calls Chainloader.LoadPlugins, reads the plugin instance, prints the config path, starts the game, spawns the player and then waits on Console.ReadLine before exiting. The libraries probably take the config into the items and pieces only when the start screen appears. The new test does this by creating a "_FejdStartup" GameObject with a FejdStartup component before it checks RequiredItems and the crafting stations. The host never does that, so what it prints reflects the code's defaults rather than the config. I'll add that same FejdStartup object right after loading the plugins, matching how the test opens the start screen instead of inventing another trigger.

After the user presses Enter, calling PrintRecipes once more shows whether the edits made during the wait were reloaded. A test already pins down the config behaviour: overrides, edits followed at runtime, and a logged issue for a bad value. The host only needs to display it.